Several screen tests reach past the interface. They call window methods such as ShowConstruction, OnBuildClick, ShowBuilding, OnSwitchClick, OpenCardsToSquads, OpenHealUnit, Heal and TabUnitInfo ActionButtonClick directly. A button, row or card that is wired wrongly, or not wired at all, can therefore still pass. The tests should drive these screens the way a player does, by tapping the named buttons, rows and card items. They should also cover paths that are untested today: opening a faction's info, opening a quest's dialog, and hiring until the squad is full, where the last hire must be refused.

Today the building, bunker, heal and unit-hire flows in these tests are driven by invoking the component methods themselves. "UIPaperStationBuildings ShowConstruction 0" and "OnBuildClick" pick and build a construction. "ShowBuilding 0" and "OnSwitchClick" try to stop the forpost. MapCore.Map.MapGui.OpenCardsToSquads and OpenHealUnit open windows with a card supplied from code. "TabUnitInfo ActionButtonClick" hires and dismisses. All of this proves the logic works, but nothing proves that a button on screen actually leads there. Only a few steps, such as the build button, are already reached by "tap".

I'm switching each step to a tap on the element a player would touch. Constructions, buildings and technologies are rows named after their list field with an index, for example UIPaperStationBuildings.constructions0 and buildings0. The build and stop buttons sit under buildingInfo. The hire and dismiss button is UIPaperUnitInfo.info.actionButton. For cards I open the bunker through "MapGUI OpenBunker" and tap "CardItem(Clone)1". That item should be the fighter, since every player has the scout card first. Then I tap CardsToSquads.squadButtons0. For healing I go through "BarrackWindowNGUI HospitalClick", tap the same card item and then HealUnitWindow.healButton. Relying on the clone index is fragile, so I leave a comment explaining why index 1 is the fighter.

These taps only work if the scene the tests build has the matching objects and each one forwards to its handler. The test scaffolding needs some new pieces. List fields must map to their row functions: ShowBuilding, ShowConstruction, LearnTechnology, and the quest confirm, decline and dialog buttons. Faction and quest rows need to call their own handlers. The card template needs a row name and a message to OpenCardsToSquadsInterface. The barrack's heal button needs a sprite, probably because the button wiring reads it. The building info panel needs a real stop button that carries the existing stop label and sends OnSwitchClick. Other tests, for example in the map tests and store tests, should move to taps in the same way.

I also want to reach screens that no test opens now. In the notebook I tap UIPaperFactionList.items1 and expect "diplomacy.faction: Red Line" among the UIPaperFactionInfo labels. In the quest list I tap the first row, which appears as "0", and then UIPaperQuestInfo.panel.buttonDialog. I expect QuestDialogPannel to show "Stalker". These checks pin the row handlers in place, not just the list contents.

For hiring, a single hire hides the edge case of a full squad. I loop from the garrison's current count up to and including Constants.MaxSquadCapacity. That gives one more attempt than the free slots. The extra tap should hit a disabled action button and leave the count at MaxSquadCapacity, and the money must still have dropped. Dismissing units0 and confirming with DialogWindowNGUI.buttons1 should then leave MaxSquadCapacity - 1. This replaces the old "units" baseline, which no longer means anything once the squad is filled.

The failure test changes in the same way. Tapping constructions0 and the build button must leave the building count unchanged and show "Not enough bullets". Tapping buildings0 and the stop button must keep Kurskaya.Buildings[0] active and show "The forpost cannot be stopped". The assertions themselves stay as they were. Only the way the test reaches each state changes, so any regression now lies in the wiring.